When I add a part to the basket through the new-line entry, the line is saved without the part's minimum, maximum and packing quantities, and the main basket view does not refresh. Quantity rules can then not be checked for that line, and the user cannot see the new line until a manual refresh.

Today the method that turns a looked-up part into a BasketResultDetailBo copies Label, ItemType and ManufacturerId. It does not copy the quantity constraints. Then it calls OrderRepository.BasketDetailInsert. The detail's IsValid is about to run ClientValidation against MinQuantity, MaxQuantity and PackingQuantity, so those values must be present on lines created this way. Otherwise the client quantity rules see defaults instead of the part's real limits. The part's values are nullable, so I fall back to 0 when a value is missing. I still need to check how the rules treat 0. It probably means no constraint, but I should confirm that 0 does not reject every quantity.

After the insert, the main basket needs to reload. The project already uses the MVVM Light Messenger, so I send a MainBasketCallRefreshAction instead of holding a reference to the basket view model. I need to confirm that the main basket registers for that message. A test should check that the inserted detail carries the part's three quantities, or 0 when a value is null, and that the refresh message is sent once per insert.